Contact message history is lost between sessions: once the app is closed or sent to the background, past conversations are gone the next time it starts. History should be written to disk when the app is deactivated or closing, so users keep their conversations.

At present `OnAppDeactivated` is empty. `OnAppClosing` goes straight to its `State == ClientState.Offline` check and returns early when offline. Nothing in either path writes message history anywhere. The contact side now loads history lazily from its file on first access and has its own per-contact `SaveHistory`, which writes only when `m_History` exists. So the client only needs a single place that walks every group's `Contacts` and asks each contact to save. I call that from both lifecycle hooks.

The save in `OnAppClosing` has to come before the offline early return, or an offline user's history would never be written. I call it from `OnAppDeactivated` too, because on a phone a deactivated app may be killed without ever reaching closing. Contacts whose history was never touched are skipped by the contact itself, so saving everyone stays cheap.

Tests should check two things. Closing while offline still writes the files. A history that was never loaded produces no write.